In the loading-scene coroutine, the async level load is held in a variable named `t`, which says nothing about what it holds. Maintainers reading the progress loop have to work out what it is. The variable should have a descriptive name, and loading behaviour must stay exactly as it is.

Right now the coroutine calls Application.LoadLevelAsync(SceneToLoad) and keeps the result in `t`. It loops while `t.isDone` is false. On each pass it reads `t.progress` into `percent`, clamps it against `lastPercent` so the bar never moves backward, updates the completion text, and yields null. After the loop it yields `t` once more. The single letter hides that this is the load operation the whole loop depends on. I'm renaming it to `loadOperation` and updating every use: the isDone check, the progress read and the final yield. That is the same kind of tidy-up being done alongside in ReplayManager, TipWheaterController and NewApproachingVector.

I'm deliberately not touching anything else. The clamping, the static `lastPercent`, the final yield, and LoadLevelAsync itself all stay as they are, so that this remains a pure rename. Because it is a local variable, no other code refers to it and nothing outside this file needs to change. The existing behaviour is the thing to confirm: the progress text still climbs without going backward, and the scene still loads.